The dual interval combo in the dual-interval test settings offers a different set of intervals than the main interval combo: it keeps its own copy of the list and lacks the two smallest entries. Both combos should offer the same choices, labelled the same way.

The base settings panel holds `intervalList`, which is private, and fills the interval combo from it. Its comment says the two must match in order and length, because the selected index is used directly into the list. `DualIntervalTestSettingPanel` cannot reach that field. So it keeps its own `dualIntervalList`, which starts at 0.001 instead of 0.0001, and it rebuilds the ms/s/min labels with its own formatting. That is why the two combos drift apart.

I'll make `intervalList` protected. The dual panel can then copy the items from the base combo (`comoboxInterval`; the name is unclear but it is what's there) and index into `intervalList` for both the nearest-match selection and `Finish`. Copying the finished items also keeps the labels identical, with no second formatting routine to maintain. This depends on the base combo being filled before the derived constructor runs and staying index-aligned with `intervalList`. I'll check the base constructor to confirm.

Once `dualIntervalList` is gone, the `System.Collections.Generic` using in the dual panel can go too. A test should check that the dual combo's item count equals `intervalList.Count`. It should also check that a DualInterval of 0.0001 is selected exactly and written back unchanged.